The create-electrode-base dialog looks up its label resource by a global-namespace name and imports namespaces it does not seem to need. Other dialogs in the same area share these labels, so the dialog should find them the same way and still build with localized labels.

The create-electrode-base dialog overrides DlxLableResource with global::CreateElectrodeBaseRes.ResourceManager, so it assumes the generated resource class sits in the global namespace. The edit dialog for the EDM direction, in the same MtNxHelper.ElectrodeBase namespace, names CreateElectrodeBaseRes without a qualifier. The class is probably now generated inside a project namespace, where the global:: form no longer resolves. I drop the qualifier so ordinary name lookup finds the class from MtNxHelper.ElectrodeBase. I could spell out the full namespace instead, but the short form matches the sibling dialog and keeps working if the namespace moves again.

The file also imports _ELECTRODE_BASE.ElectrodeNonStandard, MtNxHelper.SysImp and NXOpen.IDRDExtension. These look unused, and the first may tie this dialog to the old resource layout. Before I remove them, I check that nothing in the file still uses a type or extension method from them. A build catches a missed reference. A manual check should open the dialog and confirm that the labels still come from CreateElectrodeBaseRes in each language.